On the program processes screen, choosing a type in a step's Type cell should bring up that type's step editor, and only that one. Today nothing confirms this holds for every type in the drop-down. A type that shows the wrong editor, no editor, or two editors at once would go unnoticed until a user tries to configure that step. I want every type offered in the Type cell checked against the editor that appears. Because each choice is saved immediately, the program process must be left as it was afterwards so other checks still see the same data.

The Type cell of the program processes grid uses a ComboBox as the CellEditor of the "TypeStr" column. Its DataSource is a list of DictionaryEntry items whose keys are the type names. The screen, held as programProcessesCC1, keeps its step editors as private fields that derive from SuperProgramLine and shows or hides them according to the chosen type. The neighbouring test already covers settings shown in a step's activity, but nothing checks the editor that goes with each type. I will pin the list at 29 types so that adding or dropping one shows up in the test. Whether anything outside this test file needs adjusting for some types to match still needs a look.

I will drive the choice the way a user does. I pick step 25, which is empty, make it the current row, enter edit on its Type cell, set SelectedIndex, and raise OnSelectionChangeCommitted. Writing the cell value directly might skip the handler the screen reacts to. To find the editor, I reflect over the screen's private instance fields, keep the SuperProgramLine instances that are Visible, and join their type names, uppercased. I compare one joined string per type, not just "contains", so that no visible editor or two visible editors both fail. Editor class names have no underscores while some type keys do, so I strip underscores from the keys before comparing. The row lookup runs inside each step because the grid rows may be rebuilt after a save.

Each choice is saved at once, so I fetch process 1 through getProgramProcess before the loop. In a finally block I send it back with sendChangedEntity as MODIFIED, set EntityHolder.Instance.M_ProgramProcess from the result, and reopen the screen. That way the remaining tests start from the same data even when an assertion fails partway through.